The summary on the AbilityType reader in FunMessageSerializer gives a misleading reason for mapping wire codes case by case. It claims the sparse codes mean enum values cannot be cast directly. The comment should describe the gaps and the throw-on-unknown behaviour without that claim.

The summary on Read for AbilityType says codes are sparse, with gaps between 118 and 120, between 130 and 205, and between 300 and 10001. It then concludes that "the enum's numeric values cannot be cast directly." That conclusion does not follow. Gaps in a numbering do not stop an integer being cast to an enum in C#. What the per-code mapping actually does is reject values that have no case: an unknown code throws and fails the whole message. The comment already says this in its next sentence. I want the text to keep the accurate parts, meaning the listed gaps, the throw on unknown codes, and the need to add a case for new codes, and to drop only the faulty reasoning.

This touches documentation only, so the method body and its behaviour stay as they are and no new test is needed. Existing tests that a known code maps correctly and an unmapped code throws should still pass unchanged. The merged sentence becomes a long line, which I can live with, or I can rewrap it if the project's style calls for that.